The Damage script is hard to read because several names say nothing about what they hold or do. The Canvas reference is called canva. The coroutine that, after five seconds, gives an enemy the player's bullet damage is called dame. The local that holds the UIController object is called dummy. Anyone working on the death and sudden-race end logic has to reverse-engineer each one. I want these renamed to descriptive names while behaviour stays exactly the same. That means the same timings, the same earnings changes and the same Canvas child toggling.

Right now Damage caches GameObject.Find("Canvas") in a private field named canva. Start records the starting health and starts a coroutine named dame. That coroutine waits 5 seconds and then, for objects tagged "Enemy", switches the damage the object takes over to the player's bullet damage. When the player dies, the code looks up UIController into a local named dummy. It uses that local to check fire.changeCam and, if needed, to call gunCam. In a sudden race it then hides Canvas children 0 through 11, writes the earnings into a Text under child 13, and has surv enable child 14 after three seconds. None of this is broken. The problem is that canva, dame and dummy hide intent, and dame in particular reads like a typo rather than a description.

I'll rename canva to canvas, because the field simply holds the Canvas object. I'll rename dame to setTakenDamage, because the coroutine decides how much damage this object takes from bullets. I'll rename dummy to uiController, after the object it finds. The canva field is private and dame is private, so they should not be visible to other classes. The local is confined to its method. The compiler will therefore catch any reference I miss inside this file. StartCoroutine in Start uses a method reference rather than a string, so renaming dame is checked at compile time too.

String-based coroutine starts are the risk the compiler won't catch. Menu uses StartCoroutine("waitttt"), and its own comment warns that renaming the method breaks Play without an error. Since I'm already cleaning up unclear coroutine names, I'll rename that one to loadVehicleSelection. The method and the string literal must change together, and the comment should name the new method. I'm deliberately not switching Menu to a method-reference call in this pass. The aim is a pure rename, and the existing StopCoroutine("waitt_RE") pattern suggests string names are used elsewhere, so I'd rather not mix styles piecemeal. I'm also leaving surv alone here, and the hardcoded Canvas child indexes as well. Those are separate concerns.

A couple of things still need a look. I should search the project for any SendMessage, Invoke or string-based reference to "dame" or "waitttt" beyond Menu's call. Serialized fields would matter too, but canva is private and not serialized, so no scene or prefab data should depend on its name. The GameObject.Find strings "Canvas", "UIController" and "CanvasCamera" stay untouched, since they name scene objects, not code.

Testing means confirming nothing changed. An enemy should still switch to the player's bullet damage after five seconds, keeping any perk bonus. A player death should still subtract 500 from gameEarning and restore the gun camera if needed. In sudden mode, Canvas children 0–11 should still hide, the earnings text should still update, and child 14 plus the CanvasCamera child should appear after three seconds. On the menu, tapping Play should still show loading and proceed after the five-second wait. That is the one string-based path where a mismatch would fail silently.